Several tree nodes in the overpayment/prior-period section ("PereplProshPer") show no figures or the wrong figures. These are the _ot and _dt entries for ds_disp, dpo_disp, disp and ovn_profp. Selecting one of them does not choose any assistance type or subtype, so the grid does not load that category's rows.

Separately, the combined query that sums subtypes 4, 5 and 6 always reads assistance type 1. When it runs for a type-2 selection, it therefore shows type-1 numbers.

Each of these nodes should display the data for its own type and subtype, so the monitoring report is correct.

When a node is selected, the handler walks a chain of name checks on treeView1.SelectedNode.Name. Each match sets the VidPom and PodVidPom pair that the later queries filter on. For example, one existing branch sets VidPom 2 with PodVidPom 24. After the chain, resultGrid is cleared and a query is built for the selection. The eight names ending in ds_disp, dpo_disp, disp and ovn_profp, each with _ot and _dt, have no branch at all. Selecting them leaves VidPom and PodVidPom at whatever value they already held, which is probably a default or the previous node's values. The result is an empty grid or another category's data.

The fix for those nodes follows the existing pattern. The _ot suffix maps to VidPom 1 and _dt maps to VidPom 2, matching the pairs already in the chain. The subtypes are 12 for ds_disp, 15 for dpo_disp, 16 for disp and 19 for ovn_profp. I still need to check these codes against how the rows are stored, because a wrong subtype would quietly return nothing.

The second problem is in the summing query, which joins the rows for PodVidPom 4 and 5 onto the rows for PodVidPom 6 by pos. Every part of it, including both subqueries and the outer where, hard-codes VidPom=1. If that query runs for a type-2 node it ignores the selection, so each of the three places has to use the current VidPom. Adding a sixth SQL parameter next to @p1–@p5 would be the cleanest option. However, VidPom is an integer that only ever comes from the fixed branches above. Writing it into the text the way the string is already built keeps the parameter setup further down unchanged.

I have to watch the verbatim string carefully. The @ has to be restarted after each concatenation whose following text spans several lines, and the closing quote must fall in the right place so the command still reaches connection intact. I should also check which node names lead into that summing block, and whether any of the new names fall through to it or to the vn_disp branch that follows. If a new name reaches no query branch, setting its pair accomplishes nothing.

A test should select each of the eight new nodes and confirm that the resulting VidPom and PodVidPom are the values listed above. It should also confirm the grid holds only rows of that type and subtype for the chosen dataV/godV/dataZa/godZa/smo. For the summing query, the type-2 variant should return the type-2 sums for subtypes 4–6. The type-1 variant should still give the same figures it gives now. Switching between nodes should never leave old figures in positions the new result lacks, since the grid is cleared first.